Two scenery tests in LandAndBuildingTests place a water lily and a building part by reaching into the scenery window's internals. They name the tab and entry UI types, find the catalog entry themselves, and close the window by walking up to its frame. The two tests do this in different ways, and one adds an extra frame wait. This breaks whenever the catalog UI is reshuffled and hides what the tests are actually about. The tests should pick the asset and close the tool through the session's normal tool workflow, like the other steps in these tests do.

Right now the lily test calls GameSession.CatalogEntry with DecoBuilderTab and DecoBuilderEntry under "Scenery", passes that entry to GameSession.Pick, and later closes it with entry.GetComponentInParent<UIWindowFrame>(true).close(). The structure test does the same with StructureBuilderTab and UIItemEntry, but it calls GetComponentInParent without the true flag and then waits GameSession.Frames(1) by hand. These tests are about land and building behaviour, so they shouldn't need to know which tab class holds which entry type, or how a window frame is found. The two slightly different closing paths also make one wonder whether the difference matters.

I'll have the tests pick the asset object directly, with GameSession.Pick on the deco object or the structure part, keep the builder it returns, and then close it with GameSession.CloseTool(builder). This matches how the water tool is opened through GameSession.OpenTool in the same test. I could have simply made the two frame lookups match, but the tests would still depend on the window hierarchy. Letting the session own the pick-and-close lifecycle keeps that knowledge in one place. I'm dropping the manual Frames(1) on the assumption that CloseTool settles the closing itself. That is worth checking, because the next line immediately looks up the placed Structure.

In the structure test I'll assign to a builder variable that probably already exists earlier in that method, from a previous pick. I need to confirm its declared type can hold what Pick returns for a structure, and that the earlier tool is already closed by that point. The assertions stay the same: the lily still floats once the pit floods, and the part still sits on the south edge at (3.5, 19) with a matching reference name. Those assertions are what pin down that the new path places things exactly as before.